The plugin's logging setup hardcodes the project name "iiko-ixtano", source "plugin", version "0.5.49.3" and environment "dev" as string literals in several places: the startup warning, the Serilog enrichers, the Sentry release and environment, and the Sentry default tags. Every release or environment change means editing each copy by hand. Missing one leaves Sentry events and log properties with the wrong version or environment, which makes triage unreliable. These values should come from one shared definition that the rest of the build already maintains, so logs and Sentry always report the real release.

The startup path logs a warning whose message template has ProjectName, ReleaseVersion and ReleaseType placeholders. The doubled braces inside the interpolated string leave them as literal Serilog placeholders. It fills them with fixed literals. InitializeLogger repeats the same literals in four Enrich.WithProperty calls. It repeats them again for c.Environment and c.Release on the Sentry sink and in four DefaultTags.Add calls. That makes thirteen hand-maintained copies of four values. A version bump or a switch from "dev" is easy to apply partly, and then Sentry's release, environment and tags disagree with each other and with the logged properties.

The fix is to point every one of these sites at a single source of truth. The project probably already has a Consts class with ProjectName, SourceName, ReleaseVersion and ReleaseType members. I still need to check that these exist, are strings, and hold the same values the literals do now, so behaviour does not shift by accident. I prefer referencing them directly over adding a private local field or method in this file. A local copy would just move the duplication, and the shared constants are probably what the build or release tooling already updates. The message template stays as it is, with the doubled braces intact, so Serilog keeps treating the placeholders as structured properties. Only the arguments change. The enricher's third argument and the rest of the Sentry options, such as SendDefaultPii, breadcrumbs, levels and AddIikoTags, stay untouched.

Edge cases are few. If any constant were null, DefaultTags.Add would be handed a null value, so the constants should be non-null. A test should build the logger configuration and check that the Sentry options' Release, Environment and DefaultTags, along with the enriched log properties, all equal the corresponding constant values. It should also check that the startup warning renders with those same values.